Two enemy methods carry leftover temporaries that add nothing. One computes a facing angle through two intermediate locals, and PushEnemies copies enemy_num into a local before its loop. I want them simplified so the code reads directly, with no change in behaviour.

The facing method computes position minus pos into a local, converts it with game.VectorToAngle into another local, then assigns that to rotation. The locals have no other use, so a single assignment of game.VectorToAngle(position - pos) to rotation says the same thing. I keep the comment about the angle running from the target to this enemy, because the operand order is what matters there and must not flip.

In PushEnemies, temp is a copy of enemy_num used only in the "only push enemies after this one" comparison against sorter[i]. I still need to confirm that nothing in the loop body, for example the push itself, changes enemy_num mid-loop. If that holds, comparing enemy_num directly is equivalent, and I can drop the copy. Both are pure refactors. A test should pin the rotation for a known pair of positions and confirm that each enemy pair is pushed once, by the higher-numbered enemy.